Calling Flush drops pending asynchronous reads and writes without ever completing them, so callers waiting on those operations hang. Also, after the connection is recovered, pending writes are not sent again. Flushed operations should end as cancelled, and interrupted writes should be delivered whole.

Today Flush calls FlushResource and then CleanResults on RxResults and TxResults. Any return value is thrown away, so the removed results are never signalled and anyone blocked in an End call or wait handle stays stuck. I want CleanResults to hand back the results it removed as an array. That probably means adjusting CleanResults elsewhere in this file and checking its other callers. I can then pass those arrays to CompleteResults with CdriResult.Cancel. Completing them after the lists are cleaned keeps callbacks from seeing a half-cleared list.

In the recovery path, pending reads are already re-issued through ReadRequest before m_Result goes back to Ok, but TxResults gets no such step. I'll walk each pending write and push it into TxCache again, in chunks of at most DataGrid starting at r.Offset. The last chunk may be shorter, and a zero-count write adds nothing. I'm doing this instead of re-queuing one buffer so that it matches how writes are normally segmented. I still need to check whether TxCache is cleared before this point, or the same segments get sent twice. Tests should pin down that Flush completes pending reads and writes with Cancel. They should also show that, after recovery, a write whose length is not a multiple of DataGrid arrives complete and in order.